The BD class fails in ordinary use. consultaScalar throws unless the query returns a boxed long, so MAX(id) on an int column, or on an empty table, blows up. modificacion throws when a query's reader is still open. The text dump of query results throws on NULL columns. Each of these should just work: an int or decimal scalar becomes a long, NULL or no row gives 0, the open reader is closed first, and NULL prints as "[]".

Right now consultaScalar casts the result of ExecuteScalar straight to long. That only works when the boxed value really is a long, as with COUNT(*). If the result is an int or a decimal, the unboxing cast fails. DBNull fails too, and that is what an aggregate over no rows returns. I will read the value as an object. DBNull maps to 0 and everything else goes through Convert.ToInt64. I am not adding a separate null check. The comment says a missing row should also give 0, so I will check whether a plain null reaches Convert. modificacion currently skips the step the query methods take: it does not close an open dataReader, so ExecuteNonQuery throws. I will close the reader when getDataReader() returns non-null, the same way the queries do. In the loop that builds the text dump, GetString fails on NULL columns. Checking IsDBNull first and printing an empty value keeps the one-bracket-per-column layout.

Tests should pin down three things. First, modificacion should return 1 for an insert while a consulta reader is still open. Second, consultaScalar should return 1 for MAX(id) on a table with one row and 0 for MAX(id) on an empty table. Third, the NULL column output should be "[]".